After exporting the station complaint registration results to Excel, the operation column disappears from the grid. It stays hidden after a successful export and also after an export that fails. It should be visible again once the export finishes, whatever the outcome, so users can keep working with the rows.

The export path hides `colOperation` so it stays out of the spreadsheet. On success it calls `ExeclUtil.ExportBestWith` and `ExeclUtil.Export` with the title "派件投诉登记查询信息", hides the progress indicator, and returns without making the column visible again. The catch block only handles the exception and hides progress. Its comment admits the column is left as it was at that point, which is likely still hidden. Either way the grid loses its operation column until something else resets it.

I will set `colOperation.Visible = true` right after `HideProgress` in both the success branch and the catch. A finally block would look cleaner, but the method has other exits, such as the branch where `Current` is null, and I have not checked whether those should touch the column. So I keep the fix local to the two exits I know about, and I reword the catch comment to match. A test should check that the column is visible after a normal export and after an export that throws.